Two tests in the olconfig_gui test suite clean up after themselves the same way. One exercises the SNI certificate binding for gui.test.lan, the other the SAML server signing certificate. Each removes the test certificate from the local machine's Personal store by thumbprint, then discards the private key Mono keeps for it in the machine key store. That cleanup is copied almost word for word into both `finally` blocks, so any fix to one can easily miss the other. I want this cleanup to live in one place and both tests to use it, with no change in what either test does.

Today both `finally` blocks run the same steps. Each opens `X509Store` for `StoreName.My` at `StoreLocation.LocalMachine` in read-write mode and removes every certificate that `Find` returns for `FindByThumbprint` with the test thumbprint. It then builds `CspParameters` with `UseMachineKeyStore` and a container name from `MonoKeyContainer(pfx)`. It opens an `RSACryptoServiceProvider` on that container and sets `PersistKeyInCsp` to false so the key is dropped when the provider is disposed. The only parts specific to each test are the steps around this block. The SNI test restores host.config and deletes the binding. The SAML test restores `OperatingMode` and `ServerSigningCertificateInfo`. Both then delete the temp directory.

The duplication is the whole problem. The key-container step depends on how Mono names machine keys: the hex of the Mono certificate hash, computed by reloading the PFX with its password. A third test, or a change to the store or key steps, would mean editing every copy. The `MonoKeyContainer` helper already moved the naming into one place, but it only ever feeds this one cleanup. Keeping it separate still leaves the store and CSP code repeated.

So I'll replace `MonoKeyContainer` with a single static helper that takes the thumbprint and the PFX path and does both steps. It removes the certificate from the store first, then computes the container name inline and throws away the key. Both `finally` blocks then call it in the spot where the inline code used to be. That keeps the existing order: after the SNI binding is deleted in one test, after the SAML settings are restored in the other, and before the temp directory is deleted in both. The order matters because the helper still reads the PFX from that directory to derive the container name. It has to run before `Directory.Delete(dir, true)`, as the inline code did. Passing the PFX path rather than a precomputed name keeps each caller to one line.

The edge cases don't change. If the thumbprint matches nothing, the loop does nothing. If the container doesn't exist, constructing the provider probably just creates a throwaway key and then discards it, as it does now. Exceptions behave the same because the code is the same, only moved. Nothing outside this file calls `MonoKeyContainer`, so removing it should be fine, though a quick search across the project is worth doing.

No new test is needed, because the behaviour is meant to be identical. What to confirm is that both tests still pass and leave nothing behind: no certificate with the test thumbprint in LocalMachine\My, and no Mono machine key container for that certificate. Running each test twice in a row is a cheap way to check that leftovers don't break the second run.